The static class that hosts the notification helper methods (InformationalTrace, SuccessTrace, ErrorTrace, info, nwq, nwr, showContent) has an unclear name, Typex_Map_NotificationViewModel, which makes call sites hard to read and discover. Callers should reach these helpers through a readable, descriptive class name instead.

Today the package-delete undo notice in PackageCacheModuleAgentViewModel calls Typex_Map_NotificationViewModel.InformationalTrace with the cache's notifications, a "Deleting …" title, the undo element, and the undo window as the timeout. The name of that host type is unclear and says nothing about its role. It holds extension-style helpers over a notification view model map, so NotificationViewModelMapExtensions is the name I want. I only want to change the class name. The arguments and their order stay as they are, including the FSharpOption values and the trailing null, so the notice behaves the same.

Renaming the type means every call site has to move together. That covers Settings, PackageCacheAgentViewModel, WorkspaceDialogs (which uses the Prism.ViewModel-qualified form), WindowViewModel, the flow-graph handler, and probably others. The build will fail at any site I miss, which is a useful check. No behavioural test is needed. Compiling all callers, plus an existing notification test if there is one, should confirm nothing shifted.